Packet-building lambdas across the client are cluttered with redundant casts on literal and already-typed arguments to the FlatBuffers Create* helpers, and on their return values. These casts add noise and make the request builders harder to read. They should be cleaned up without changing what gets sent.

In GuildCooperationSupportControl, the support request builds GS_GUILD_WORK_SUPPORT_REQ by passing (sbyte)1 and 0L. The explicit (sbyte) on the literal 1 is unnecessary. C# implicitly converts an int constant to sbyte when the value fits and the parameter is sbyte, which CreateGS_GUILD_WORK_SUPPORT_REQ probably declares. The same pattern appears throughout the other builders: literal (short)0, (byte)1, (long)0, (int) on loadChatCnt, and (object) on return values feeding Func<object>. I drop the cast and keep 0L, since it already matches the long parameter without noise.

I am not touching casts that do real work. A literal narrows implicitly, but an enum or wider value does not, so casts like (sbyte)eMSG_TYPE.SUPPORT_ALL and the (short) on GetGuildLanguageID() stay. If an overload set made the bare literal ambiguous, the compiler would reject it. So a clean build is the main check. A serialization test could also pin down that the encoded bytes are unchanged.